The map-extension component no longer builds against the current map and inventory APIs. Some of the member names and parameters it relies on have been renamed or removed. The affected spots are the area-state check for unlocked cells, the building query, and the inventory operation context used to pay for extending a plot. The file needs to compile again while plot unlocking keeps behaving as before.

Three pieces of this file still use names that the map and inventory components probably no longer expose. _IsUnlockedCellArea compares the area state against MapComponent.EAreaState.Blocked. The region-building code calls Map.GetBuildings(gameLocked: true). The unlock path builds an InventoryComponent.OperationContext with trackingName, successSfx and source. Elsewhere, callers already construct OperationContext with origin and trackName and call GetBuildings with recurse or no arguments, so I follow that shape. I pass trackName "mapext_" + Path and origin GameObject, and drop successSfx because nothing takes it any more. Blocked maps to OutOfBound, so the unlocked test becomes "not OutOfBound". GetBuildings loses its argument. I still need to confirm that the default call returns the same buildings the gameLocked filter did.

There are two semantic risks. First, whether OutOfBound covers exactly the cells that Blocked did. Second, whether any custom success sound was wired through successSfx. The "mapext_" tracking prefix stays. A test should check that a withdrawal failure leaves the plot locked. It should also check that buildings overlapping finalRegion are still collected, and that out-of-bound areas count as locked.